A few methods in the TeenPattiServer class have parameter and local names that are unclear or misleading. Examples are `vala`, `chipsb` and `redid`, and there is a throwaway local `v` that only holds the current table name. These make the code harder to read and review. The names should describe what the values are, with no change in behaviour, so future edits to table search, the non-VVIP limit and chip sending are less error-prone.

This is a readability cleanup and behaviour must stay exactly the same. In the room-search path, the code copies `currentTablename` into a local `v` and then passes `v` to `GamePlaySearchRoom`. The local adds nothing, so I can pass `currentTablename` directly. The null-coalescing default for `tn` and the null checks on `pioconnection`, `gameclient` and `currentclient` stay as they are. `LimitNonVVIpMembers` takes a decimal called `vala` and stores it in `nonviplimitval`. Calling it `limit` says what it is. `SendChips` has `chipsb` and `redid`, and I'll rename them to `chips` and `referalid`. They are forwarded positionally to `mpage.SetPlayerDetail`, so the argument order must not change. I'm using the `referalid` spelling rather than fixing it, in case it matches naming used elsewhere.

Renaming parameters in C# only breaks callers that use named arguments. I still need to search the project for calls like `SendChips(chipsb: ...)` or `LimitNonVVIpMembers(vala: ...)`, including any reflection-based or `SendMessage`-style calls, which go by method name and so are unaffected. No test should need new assertions. Existing behaviour around setting the limit and forwarding player details should pass unchanged.